The damage shake effect makes its target drift away from its resting spot. Each frame's offset piles on top of the last one instead of replacing it. The shake should wobble around the rest position and end where it started.

While the shake plays, the code reads targetTransform.localPosition and adds a cosine and sine of rotate, scaled by frac, to x and z. It then writes the result back. Because it starts from the already displaced position, every frame's offset is added to all the earlier ones. The sum of the sine terms doesn't cancel out frame by frame, so the object wanders. It isn't back at zero when the shake ends.

I'll assign the offset to x and z instead of adding it, and leave y as it is. The else branch already assumes the target rests at local zero, so this keeps the active branch consistent with it. A non-zero rest offset on x or z is still lost, as that comment already says. Storing the rest position at the start would keep that offset, but it is a larger change. A test should check that x and z are near zero when the shake ends, whatever the frame rate, and that y does not change.